If an asset bundle download fails, the newer inventory version is already recorded as installed. After a restart the loader then skips the update and the content stays incomplete. The version should be recorded only after the download finishes successfully, so that a failed or abandoned download is retried.

Today, when the loader sees that the stored kiInventoryVersion is lower than kAssetBundleInfo.Version, it writes abData._version into gs.ini right away and selects LoaderGooglePlay. The existing comment says the same: the version is saved before the download has even started. A failed fetch, like the test's missing b.bundle that shows the retry button, still leaves the new version marked as installed, and the next comparison treats the content as current. I'll keep the comparison that picks the GooglePlay driver but move the version write to the point after the bundle's download loop finishes. There I'll raise the stored version only if abData._version is higher, so the value never goes down. I could reset the value when an error happens, but that is easy to miss on some failure path. Writing only on success avoids that.

The test should check that kiInventoryVersion is still 0 while the download failure and retry prompt are up. After the file is supplied and retry reaches 100%, it should be 1. Whether other code reads kiInventoryVersion during a download and expects the early value still needs a look.